The event handlers in the ProjectWizard form have names that say nothing about what they handle. FormatEmulator, DetachCommand, DeleteProject, UpdatePage, EnableTextFile and OpenPackage really handle VisibleChanged, KeyDown, the text boxes' TextChanged events and the tab control's SelectedIndexChanged. That makes wiring hard to follow and edit. The handlers should carry the conventional control_Event names so their purpose is clear.

Right now ProjectWizard's handlers have names unrelated to their events. FormatEmulator takes the VisibleChanged event. DetachCommand takes a KeyEventArgs for KeyDown. DeleteProject, EnableTextFile and OpenPackage belong to the c1TextBox3, c1TextBox1 and c1TextBox2 TextChanged events, and UpdatePage is the tabs' SelectedIndexChanged. DetachCommand and SplitDisk are reused across many classes with different signatures, so a search for either finds unrelated overloads. I'm renaming each handler to the control_Event form the designer would produce: ProjectWizard_VisibleChanged, ProjectWizard_KeyDown, c1TextBox1/2/3_TextChanged and ProjectWizardTabs_SelectedIndexChanged. The bodies and their try/catch/rethrow shape stay as they are.

Only the names change. Every place that wires these handlers has to change with them. That is probably the designer's InitializeComponent for ProjectWizard, and it still needs a look. I'm also renaming the other partials, ProjectWizard_Load and c1Button2_Click, the Tools handlers and their registrations, and the Tools_Load call site, for consistency. A build catches any missed delegate reference. After that, a quick check that typing in each text box, switching tabs and pressing keys still fires the same handlers is enough.